The two DXF documents in the entry point are named `answer` and `answer2`, which says nothing about what each holds. One receives the 3D model and the other the 2D elevations, and each is saved through its own dialog. The names should say which is which, so that the right document is clearly built and saved in the right place.

Right now the method creates two `DxfDocument` instances, `answer` and `answer2`. It passes the first to `createModel.Model3D` and the second to `createModel.Porticos`. Then it saves the first through `save` and the second through `save2`. The comment above them explains that the 3D model and the elevations are kept separate, but the names hide this. A reader has to trace each call to learn that `answer2` is the elevations. That makes it easy to mix the two up in the save loops.

I'll rename them `model3D` and `elevations` to match the `Model3D` and `Porticos` calls and the existing comment. I'm leaving the save dialogs and loop logic alone, so behaviour doesn't change. The ordering comment about Model3D loading the data file still applies. Both variables are locals, but I'll still search the project for any other reference to `answer`/`answer2` to be sure. There's nothing new for a test to pin down, beyond checking that the 3D file and the elevations file still come out with the same content as before.